The container state code has two brittle spots. A comment in the assignment method points readers to "line 279", and that reference breaks whenever the file is edited. The research credit check hardcodes a 900-points-per-hour ceiling that duplicates the station's maximum research rate. The goal is to make both refer to their real source so that they stay correct as the code changes.

In the assignment path, the early-return check compares a null display name as empty. The comment explains that a repeated call with a null display name still counts as a change, because the name is stored in its place. It sends the reader to "line 279" for that storing step, and the target is actually the Copy call just below. A line number goes stale as soon as anything above it moves, so I will name Copy instead.

The crediting guard rejects an interval when points exceed seconds * 900.0 / 3600 plus the 1e-8 slack. The literal 900 repeats the rate cap that probably lives in StationResearchMath. If anyone tunes that cap, this guard would silently disagree with it. I will use StationResearchMath.MaximumRatePerHour. That constant needs a check that it is a floating value of 900, so that the division stays non-integer and the behaviour does not change. A test should confirm that exactly seconds*900/3600 points is accepted and that anything just over the slack returns the unchanged state.